The configuration form binds two of its controls through fields whose names, NbgmMequ49 and SummPDRtna, say nothing about what they are. Beside neighbours like ConfigCheckBox1 and ConfigTextBox5, they are hard to find and easy to misread. Even the comments above their bindings have to explain what kind of control each one is. The related forms have the same problem (an unnamed title panel, version labels and a date label). These two fields should get names in line with their siblings. Every binding must keep the same property key, record field and update mode, so the form behaves exactly as it does now.

In the binding setup, each control on the configuration form gets one Binding built from three values: a control property key looked up by key, the system-config info table from CfgInfo, and a data member key looked up by key. All of them use DataSourceUpdateMode.OnPropertyChanged. The comments say the switches (check boxes and radio buttons) use property key 49796 and the text boxes and date picker use 49720. NbgmMequ49 is bound with 49796 and data member 49838, so it behaves like a switch. SummPDRtna is bound with 49720 and data member 50360, so it behaves like a text box. The names themselves give no hint of this, which is why the comments have to spell it out.

The fix is a pure rename. The siblings follow a ConfigCheckBoxN and ConfigTextBoxN pattern, so I will call the first field ConfigCheckBox17 and the second ConfigTextBox15. I am taking the type from the property key each binding uses. Before committing to the names, I still need to check the field declarations and confirm the first really is a check box and not a radio or some custom switch. I also need to confirm that no ConfigCheckBox17 or ConfigTextBox15 already exists. A clash would either fail to compile or, worse, quietly point a binding at the wrong control. I could have picked names describing what each setting means, but nothing I am working from tells me the meaning. The data member keys are lookup values I am not going to interpret. Following the sibling pattern keeps the renamed fields consistent with their neighbours and avoids claiming meaning I cannot back up.

Inside the binding method, only the field reference and the comment above each binding change. The lookup keys 49796, 49720, 49838 and 50360, the table argument, the false formatting flag and the update mode all stay exactly as they are. Bindings for the other controls are untouched. The comments will name the new fields so they still describe the right controls. ycsbControl1 and ycsbControl2 also have unclear names. They are mentioned in the same comment, but I am leaving them alone here because I cannot yet tell what control type they are.

A rename only works if every reference moves together. The field declarations and the designer initialisation for these two controls also have to change: construction, adding to the parent's Controls, property setup and any SuspendLayout calls. The designer may also set the control name through a string, the way the title panel's SetControlName call passes its field name. I need to check whether these two controls have such a string and whether anything looks controls up by it. If something does, that string has to stay the same or be updated along with every lookup. The sibling forms get the same treatment for the title panel, the version-info panel and the CmCode version and today labels. Each of those renames has to cover the field, the designer code and the handlers that use it, such as the user menu's Show call and the height layout code.

The main risk is a half-done rename. That shows up at compile time if the field is missed, but not if some reflection or name-string lookup is missed. I need to search the project for the old identifiers as plain text, not only as symbols.

A test should pin down that the form still builds and that, after initialisation, the control now called ConfigCheckBox17 has exactly one binding. That binding should use the switch property key and data member 49838. ConfigTextBox15 should likewise have one binding with the text property key and data member 50360, and both should keep OnPropertyChanged. The test should also check that the total number of bindings on the form does not change.